After a level ends, the score board freezes time, and the scene its buttons load stays frozen too. The finishing time should also be taken once, when the level ends, and a new best time kept only for campaign levels, never for user-made or downloaded ones.

EndLevel builds the analytics parameters and, two seconds later, brings up the score screen with Time.timeScale set to 0. OnGUI ignores timeScale, so the board still works. Nothing sets timeScale back, though, so whatever scene a board button loads starts frozen. I could reset it in each button handler, but every way out of the level destroys this camera's component. Putting Time.timeScale = 1 in OnDestroy covers all exits, including ones added later.

I also want EndLevel to record the result once. The level can probably reach EndLevel more than once, so I guard it with isEndingLevel. On the first entry I compute endTime as Time.timeSinceLevelLoad minus timeBeforeStart, which leaves out the intro before play starts. I store it under the level name plus "BestTime", but only on success, only when the level is neither a user level nor fromTheWeb, and only when bestTime is 0 or beaten. Tests should check that a campaign finish saves the time, that a user level saves nothing, and that a scene loaded from the board runs.